The binary monitor's polling dispatch sends data to pen rows only when the polling type equals the bare number 2. Someone reading the code cannot tell what that value means. The check should say in words that pen rows only accept pen-status polling data, so it is readable and survives changes to the type values. The anchor assignments for the rows also carry redundant casts and parentheses that should be tidied.

At the moment the handler passes data to a touch row's fcbs entry for every polling type. It passes data to a pen row's SetCode with PenDockStatus only when data.Type == 2. The comment repeats the magic "type 2" without saying what it is. I want the comparison against a named PollingType value, PenStatus. The comment should then say "pen-status polling data" rather than a number. I'm assuming PollingType already exists and that data.Type is of that enum type. If Type is actually an int, this comparison won't compile, so I need to check the declaration of the polling data class and confirm that PenStatus maps to 2. Otherwise pen rows would quietly stop updating, or start taking the wrong data.

Separately, both fcbControl.Anchor and penControl.Anchor are set with the designer-style form, nested parentheses plus an explicit AnchorStyles cast. A flags OR of AnchorStyles values is already AnchorStyles, so a plain Top | Left | Right expression gives the same value. That makes it a pure readability change. The check that only non-first rows get the anchor stays as it is. A useful test feeds polling data for a device that has a pen row, once with PenStatus and once with another type. It should assert that pen SetCode runs only in the first case, while the touch row still receives both.